On the main form, the "自動点検" (auto-check) checkbox and the "終了" (end) button have meaningless names, checkBoxAa and button1. Give them names that say what they do, so the send logic and the tests read clearly, with no change to how the form behaves.

Today checkBoxAa.Checked decides two things. One is the success message: IMSG017 is shown when auto-check is on. The other is the command sent: OC_IMPANDCHK instead of OC_IMPORT. button1 is wired to button1_Click, which just calls Close(). The names hide this intent. The tests look controls up by their Name string ("checkBoxAa", "button1"), so a test about auto-check or closing the window has to know these opaque names.

I'll rename everything together: the designer fields, the Name properties, the designer comments and the event hookup. Renaming only the fields and keeping the old Name strings would leave the tests and the code out of step. The click handler becomes btnEnd_Click and must still only call Close(). I need to make sure that method exists under the new name, because the designer wiring won't compile without it. Both checks in this file switch to checkBoxAutoCheck. The tests change to the new names. EndClosesTheWindow and SendWithAutoCheckAsksForImportAndCheck should still pass, which shows behavior is unchanged.